The StoreFile method is hard to follow because its locals have generic names. The counter value that identifies the stored blob is called num, and the two SQL statements are called sql and sql2. A reader cannot tell which statement writes the blob row in acrprintblob and which writes the report-file row in acrrepfile without reading each one closely. The wanted outcome is the same method with names that state what each value is. Behaviour must not change: the same inserts, the same parameters, the same blob update and the same commit condition.

StoreFile reads the order number from the "orderno" parameter and opens a DatabaseTransaction. It takes a fresh value from the REPBLOB_ID counter and inserts a row into acrprintblob with blob_id, blob_size and type "0". If that insert affects rows, it writes the file bytes with UpdateBlob. It then builds a second insert into acrrepfile with the same blob id, the file name as description, the order number, report name CALVAREN05, a sequence number from GetSequenceNo, type "R" and the session user id. It commits only if that second insert also affects rows. The logic is fine, but the names hide it. num is really the blob id, and sql and sql2 differ only by a digit even though they target different tables.

I am only renaming locals: num becomes blobId, sql becomes blobSql, and sql2 becomes fileSql, matching the tables acrprintblob and acrrepfile. I am not restructuring or pulling the inserts into helpers, since the goal is readability without risk. I am also not switching the second statement from the cast-and-indexer style to an object initializer like the first. That would be a real edit rather than a rename, and it would make the change harder to review. The string concatenation in the UpdateBlob filter stays as it is; only the variable name inside it changes.

The renames are local to one method, so no callers or other files should need to change. I still need to check that no blobSql, fileSql or blobId already exists in scope, such as a field or a later local in the same method, because that would shadow or clash with the new names. Every use of num must be replaced, including the one inside the UpdateBlob filter string. A missed one would fail to compile, which is easy to catch.

Since behaviour is meant to be identical, a test, if one exists or is feasible around this database code, should check that one call to StoreFile produces matching acrprintblob and acrrepfile rows sharing one blob id. The acrrepfile row should carry the given order number and report name CALVAREN05, and the transaction should commit only when both inserts succeed.